When a photo's orientation code calls for both a turn and a mirror, as code 5 does, the result comes out the same as a plain mirror (code 2) and the turn is lost. Such photos should end up both turned and mirrored, so that they display correctly.

In RotateFlip, a code that combines a turn with a mirror is applied in two separate encoder passes, as the existing comment explains. The turn is saved to tempFileName first. The flip pass then takes the same in-memory img, which is still the untransformed original, and saves it to tempFileName again. That overwrites the turned file, so only the mirror survives. I plan to make the mirror pass read the turned temp file whenever rotte is set. The current img gets disposed, and the file's bytes are loaded through a MemoryStream. If I used Image.FromFile here instead, it would keep tempFileName locked, and the save to that same path would fail. When there is no turn, the old path stays as it is.

For the test, I compare code 5 against code 2 on copies of the same photo and assert that the output bytes differ. That pins down that the turn survives the mirror step. The existing check that no ".tmp.jpg" file is left behind should still pass, and I'll confirm that.